When a single nail-gun shot hits a nearby resource and a farther slime together, the slime is damaged as if it were at the resource's close range, because it takes the near-distance bonus computed for the first target. Each target hit should take damage based on its own distance. Two related faults also need fixing. First, clearing a character's AI state does not end its current behaviour. Second, the attack box cast does not filter by the intended layers. The story tests need updating to cover the new behaviour.

In the hit loop, beAttackParam is filled by CalculateHarm only while it is still null. After the first target is computed, every later target reuses that result, including the distance buff. When the resource sits close and the slime stands farther away, the slime gets the close-range bonus. I will recompute per target whenever the result can differ between targets, which means whenever param.buffDistance or param.attackEnemyDebuff is nonzero. Otherwise the shared value can stay. Always recomputing would also work, but the gate limits recalculation to the cases that depend on the target.

The BoxCastAll call passes the layer mask where the distance argument goes, so I will add Mathf.Infinity before FTConfig.hitLayerRoleMap. Setting the AI state to 无 should call OnEnd on the current behaviour and reset aiState. Without that, a later request for the same state is probably treated as already active. The story test needs one more Mouse0 press, since the fight now takes five shots. A new assertion will pin "史莱姆1失血6，剩余血量34" after the QTE sequence ends. ToriSkillStrengthenAndReset needs the same change to five presses.